The wavelet filter exposes its decomposition high-pass coefficients under the misspelled name DecHignPassCoeffs. The typo breaks the naming pattern of the sibling coefficient properties and makes the API awkward to discover and use. It should be spelled DecHighPassCoeffs everywhere it is used, and a misspelled local variable nearby should be cleaned up too.

The method that builds the four filter plots reads wt.Filter.DecLowPassCoeffs, RecLowPassCoeffs, DecHignPassCoeffs and RecHighPassCoeffs. Only the decomposition high-pass one carries the "Hign" typo. It stands out next to RecHighPassCoeffs and probably trips up anyone typing the name from memory. The fix is to rename the property on the filter type to DecHighPassCoeffs and update every reference to it. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same data.

The filter class itself lives in another file, and any other readers of the old name still need a look. A project-wide search for "Hign" should catch them before the build does. While I'm in this file, I'm also renaming the local orignSignal in UpdateOriginalSignal(Point) to origSignal. That variable is purely local, so behaviour does not change. No new test is needed beyond the build succeeding and the existing plots still showing the same four coefficient series.